When a teacher opens the absence (inasistencia) edit dialog from a group's grades pager and saves, the dialog calls back into a student-absences fragment that the pager never supplies. The pager's pages should be redrawn with the new value so the edit shows right away.

Today the dialog saves the value and then, on the UI thread, dismisses itself and always calls fragmentObs.CargarEstudianteInasistencia with the student and column indices and Parent. That only works when the dialog is opened from the per-student absences screen. The grades pager passes no tab, so fragmentObs is probably null there and the redraw fails. I check whether the hosting Activity is an EvaluacionesDetalleActivity. If it is, I call its Update with the info and "Inicial". If not, I keep the existing fragment call. I cast Activity before calling Dismiss, since after the dismiss the fragment's Activity may no longer be available.

The observation, grade and attendance dialogs have the same gap and get the same branch. Attendance passes "Asistencia". Because the pager's table is cached on the activity, a redraw must clear each group column's hijos before adding them again, or children get duplicated. Grade values can be boxed as long, so they need converting rather than casting to double. A test should open "Notas del curso", edit an absence, and confirm the page shows the new value without any group's columns repeating.